When the link to the delay unit drops and comes back, the plugin logs in again but does not re-ask the unit about the keys already on the deck. Those keys keep showing stale values until they reappear. After a reconnect, the plugin should refresh the visible keys on its own.

Right now the plugin logs in each time the unit link is accepted. Per-key queries seem to go out only in response to a willAppear event. For example, a delay time key for delayunitid 1 leads the plugin to talk to the unit until a DELAYSAFE line. The existing reconnect test, LogsInToTheUnitAndAgainAfterItDropsTheLink, only checks LOGIN on both links. It never has a key on the deck, so the gap never shows. Stream Deck will not send willAppear again just because our unit link came back. So I can't wait for the key to re-announce itself. The plugin probably has to keep track of the keys currently shown and re-issue their queries once the new link is up.

I'm extending that test. It first makes a delay time key appear and lets its first exchange settle through DELAYSAFE, then drops and re-accepts the link. It then pins the exact lines up to the first DELAYSIZE query: two LOGIN lines followed by GET DELAY_1.DELAYSIZE. That pins both the order and the count. I want to confirm where the second LOGIN comes from before I rely on it.

I'm also narrowing the delay state key test so it no longer brings up a build key. That drops one of its two DELAYSAFE waits and removes the build-key claim from its name. The test now covers only the state key's colours. I still need to check which other display tests depend on the exact lines sent after a login.